The stage scene builder makes no camera, so the built stage has nothing to render the world or turn a touch into a world position. Tapping a wolf compares raw screen pixels with world positions, so hits are wrong. The stage needs a camera, and touches need to land where the player taps.

Right now the stage builder returns managers, UI, the ingame object, the position root, the stage object and the pool, and none of them carries a camera. Touch handling measures the distance from Input.mousePosition, which is in screen pixels, to each wolf's transform position, which is in world units, against _touchRadius. That comparison only works by accident. To fix it I need a real camera in the built scene so I can project the touch into the world with Camera.main.ScreenToWorldPoint.

I add a "Main Camera" through Scene.Add<Camera>. I give it an orthographic size of 6 and place it at (0, 4.5, -10) so it sits behind the playfield. I include its game object in the returned roots so it is part of the scene. Camera.main probably needs the object tagged MainCamera, and whether Scene.Add does that still needs a look. The camera also has to be orthographic for the size to matter. Because the projected point carries the camera's z, the touch test should use Vector2.Distance and ignore depth. A test should check that a tap over a wolf lands within _touchRadius and that a tap away from it does not.